The scene builder in the Scenes class wires the same Restart and Home buttons into three panels: game over, win and pause. Each time it repeats the same pair of Button calls that route to Pausemenu.OnClickButton. This duplication makes it easy for the panels to drift apart if one is edited and the others are not. The button pairs should be defined once. Every panel should keep exactly the buttons, labels, order and behaviour it has today.

Right now the scene setup creates a "Restart" button and a "Home" button three times, once each for gameOver.gamoverpanel, win.gamwinpanel and pause.pauspanel. Every pair calls pause.OnClickButton with the matching string. The code is identical apart from the parent panel. I want that shape expressed once, so that a change to the wording or the handler only has to be made in one place.

I'll use a local function declared right after `pause` exists. It can capture `pause` directly, and it takes only the panel GameObject. A class-level static helper would need `pause` passed in and would spread a one-scene detail across the class. A loop over the three panels won't work because they are built at different points, each with other buttons around it. The win panel gets "Next" first. The pause panel gets "Resume" first, and its panel is created under `menu` as inactive. So the helper has to be called in place, after each panel's own buttons, to keep the creation order and therefore the child order.

The captured `pause` is a local that is never reassigned, so the lambdas bind to the same instance as before. The behaviour itself doesn't change, so a test doesn't need to check new logic. It should confirm that each of the three panels still ends up with Restart and Home children in the same order as before. It should also confirm that clicking each one still sends "Restart" or "Home" to the Pausemenu.